When the converter runs under Mono, a second copy starts normally instead of being refused, because the check for an already-running instance does not recognize the earlier copy. The second start should be stopped with the usual alert, just as it is on Windows.

Right now the single-instance check calls Process.GetProcessesByName(processName) and reports another instance only when more than one process has that name. Under Mono every managed program shows up under the runtime's name, mono-sgen, and not under its own name. So the lookup by our name finds nothing, the count never gets past 1, and a second launch goes ahead.

I want to keep the existing check and add a Mono fallback. It looks at the mono-sgen processes and reads each one's /proc/<pid>/cmdline to see whether it contains our name followed by ".exe". Our own process has to be skipped, or we would always count ourselves. I also check that the cmdline file exists, because a process can exit between listing and reading, and because /proc may not exist on other systems. Other Mono programs have different exe names, so they do not match.

A test should start the exe twice under mono and expect the alert window, whose title includes "Converter v2.0", to appear.